The generated Update methods produce malformed SQL when a row is marked modified, but none of the columns they would write into the SET list is modified, for example when only the key column changes. Such updates should do nothing instead of sending a broken UPDATE statement that fails.

In PROJECTBase's update routine, lSQL starts with an UPDATE ... SET prefix and appends each modified column as "`COL`=@PCOL, ". The code then cuts the last two characters to remove the trailing ", " and appends the WHERE clause on PROJECT_ID. If nothing gets appended, for instance because PROJECT_ID is the only flag set, the trim eats part of " SET " and the statement is broken. Other tables' update methods in the project follow the same pattern and have the same flaw, and some of their comments already describe it.

The simplest fix is to check whether the builder still ends with " SET " right before the trim and return early if it does, because nothing needs writing. I could instead count the appended columns, but the string check means one uniform line fits every generated class without reworking each routine. In the other classes, comments that claim the statement is malformed, or that an earlier check guarantees a non-empty SET list, need updating to match. A test should set only the key's modified flag, call Update, and check that no command is run and no exception is raised. A second test should modify one real column and check that the statement is still built correctly.